The changelog address is hard-coded in the changelog view model, and the settings screen has its own copy with a different scheme. Tests therefore can't point changelog loading at their local server the way they redirect the API base URL. The changelog address should be set in one place that a run can override.

Right now ChangelogViewModel calls GetAsync with a literal address. The settings view model fetches the same log with its own literal, and that one uses a different scheme. So the two callers can drift apart, and there is no hook for tests. Test startup already redirects AzureApi.BaseUrl to the local Server. Following that pattern keeps things consistent, so I'll make the address a public static mutable field on ChangelogViewModel and have both callers read it. Injecting a config service would be cleaner, but it is heavier than the codebase's existing convention.

The settings caller will pick up the https address from the field, which changes its scheme. Test Start must set LogUrl alongside BaseUrl, keeping the categoryid=3 query. Because the field is static, a test that changes it leaks into later tests, so every Start resets it. Tests should pin down that both the changelog page and settings hit the test server's log endpoint. Separately, I'm adding a short sleep before tapping the school. The school list forgets the previous choice about half a second after it appears, and a real user taps later than that.